The UI tests leave the app's background work running past the end of a step. Starting the app, executing a command, popping a page or selecting a scanner all return before the app's async handlers finish. Their late writes then land in the next step or the next test. Today this is patched over with waits on visible marks and with fixed delays such as a 1.5-second sleep. I want a test to be able to do a user action and wait until everything the app began for it has really ended. Starting the app should wait the same way. This would make the tests deterministic and remove the sleeps.

Right now `StartAsync` resets the install and then returns `PhonePlatform.Start()` directly, so the first page may still be loading its lists when the test goes on. The tests then run commands like `LineItemTappedCommand.Execute` or `SendToPCCommand.Execute`, or call `Navigation.PopAsync()`, and move on. The app's work behind these is async lambdas given to Commands, `BeginInvokeOnMainThread` callbacks and async void handlers. None of that can be awaited from outside. `WaitUntil` only helps when the work leaves a mark the test can poll for. Some work leaves no reliable mark, like the scanner writes after a connect, or a sync on start whose write can come after the sync on resume. For those the tests sleep or race.

The hook I can use is that async void methods report to `SynchronizationContext.Current` through `OperationStarted` and `OperationCompleted`. So I'll add `RunToEnd`. It installs a counting context, runs the action, restores the previous context, then waits with `WaitUntil` until the count returns to zero. Continuations still have to run somewhere and keep the context, so that nested async voids are counted too. `Post` queues the callback to the thread pool, and `Send` runs it with this context set. That keeps the threading as it is without the context, and `CreateCopy` returns the same instance so copies share one counter. I considered a single-threaded pumping context that behaves like a real main thread. I'm not doing that, because it would change the app's threading under test, and it could deadlock wherever the app blocks.

Some limits to keep in mind. Work started with `Task.Run` or with fire-and-forget tasks that aren't async void won't be counted. The tests that depend on such work still need their `WaitUntil`. The count can drop to zero between two steps only if nothing is pending. A step that is still running keeps its operation open, so that is fine. `StartAsync` gains an optional `beforeStart` action, run after the reset and before the start. The subscription test can then set up the store and receipt and start the app only once. That removes a second sync on start racing the sync on resume.

Other test files need updating too: wrap command executes, `PopAsync` and `SelectedItem` sets in `RunToEnd`, and drop the 1.5-second delay after auto-connect. The subscription test should also confirm the writes really finished, using `SyncStatusDate` advancing on start and again after resume. Tests should show that the next step sees no stray late writes.